In the PROPFIND handler, the creation-time value is kept in a variable called `ct`, both when the Win32 properties are built and when the ISO creation date is worked out. Across the WebDAV handlers `ct` normally means the cancellation token, so anyone reading this code can easily take one for the other. The creation-time values should get names that say what they hold. The PROPFIND output must stay exactly the same: identical Win32 property values, identical fallbacks and identical creationdate formatting. This is a readability cleanup only.

When `EmitWin32Properties` is on and the entry is not a backup, the PROPFIND handler reads three extended properties into `lmt`, `ct` and `attr`. Win32LastModifiedTime and Win32CreationTime fall back to `entry.LastModified.ToString("R")`. The attributes fall back to "00000020". The values are then written into the `Z:` elements, and the two time strings are XML-escaped. `CreationDateIso` declares its own `string? ct`, reads the same Win32CreationTime property into it, and parses it with `AdjustToUniversal | AssumeUniversal`. A stored time that carries no zone is therefore taken as UTC, and the result is formatted as `yyyy-MM-dd'T'HH:mm:ss'Z'`.

The problem is the name. In the GET handler, `ct` is the `CancellationToken` that goes to `CopyToAsync` and `LoadIndexAsync`, and that is probably the convention everywhere else in the project. A string `ct` in a handler file invites misreading, and if a token is ever threaded into one of these methods it would collide.

I'm choosing `created`. It is short, it keeps the `TryGetValue` calls lined up as they are now, and it says what the value is. A longer name such as `creationTime` would also work. `lmt` and `attr` are unambiguous in this file, so I'm leaving them alone. Before renaming I need to confirm that no other local called `created` is in scope in either method, because a clash would fail to compile or, worse, shadow something. The rename has to cover every use: the declaration, the `out` arguments, the fallback, the `XmlEscape` call in `win32Xml`, and the `DateTime.TryParse` argument in `CreationDateIso`. The other handlers are getting similar naming cleanups at the same time, and this one should follow the same spirit.

Behaviour must not change, so the tests should pin down the output. Win32CreationTime should echo the stored string when one is present and the RFC1123 form of LastModified when it is absent. Creationdate should treat a zone-less stored time as UTC, and it should fall back to LastModified when the stored value is missing or cannot be parsed. The attribute default of "00000020" should stay the same.